The business-layer entity classes in JALRABEX.BusinessLayer still use the old ISCD prefix. They call the ISCD data-access helper, and they read their custom select, where and order-by strings through ISCD-named members. The project is moving these shared pieces to the VALNOLIA naming. Until every entity class follows, the business layer is inconsistent and will likely stop building. This detail log class needs to load, insert, update, delete, open and generate primary keys exactly as it does today, only through the renamed helper and custom-SQL members.

This class wraps the jalrabexCDDtl_Log table. Each data operation goes through a static utility class. LoadByPK, Open and GetDataSet fetch a DataSet through getDataSet, or through getDataSetBuffer when Open is asked to buffer. Insert, UpdateByPK, DeleteByPK and Delete run their generated SQL through ExecuteNonQuery. The two GetNewPrimaryKey overloads take MAX(iCDDtl_id) through ExecuteScalar and add one. One overload passes the connection. The other casts the SqlTransaction to IDbTransaction first. Three string members supply the caller-provided custom SQL. SelectSQL returns the custom select text when the select filter is the custom one. The where clause puts a space in front of the custom where text. The order-by clause puts " ORDER BY " in front of the custom order text. All of these use the ISCD names.

The shared helper and the custom-SQL members are moving to a VALNOLIA prefix. The custom-SQL members probably live on the common base class. Any entity class that still says ISCDUtility, ISCDSelectCustom, ISCDWhereCustom or ISCDOrderByCustom will no longer resolve those names. The other entity classes, such as the user, code and cheque ones, need the same treatment, so this is one file in a wider sweep.

The fix is a straight rename at each use site: VALNOLIAUtility for the helper calls, and VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom for the custom strings. I could keep ISCD-named aliases on the base class so untouched classes still compile. That would leave two names for the same thing and hide classes that were missed, so I would rather update every reference and let the compiler catch any I miss. Method names and argument lists on the helper stay the same, including the separate getDataSet and getDataSetBuffer and both ExecuteScalar overloads. Only the class-name prefix changes.

One detail I leave alone on purpose: the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. The other entity classes keep those case labels too. Renaming them would ripple into every caller that sets a filter, which goes beyond this change. The names look mismatched, but the switch logic is unaffected. The SQL strings built around the custom members also stay as they are: the leading space on the where clause, the ORDER BY prefix, and the PrimaryKey and PK_jalrabexCDDtl_Log clauses on iCDDtl_id. The transactional GetNewPrimaryKey still has to hit the IDbTransaction overload after the rename. That needs a check against the renamed helper's signatures.

Beyond this file, every remaining entity class in the namespace needs the same rename. I still need to confirm that the renamed helper and base members actually exist under the new names with the same signatures. A project-wide search for leftover ISCDUtility and ISCD*Custom references will show whether any UI or service code reads the custom properties directly. If it does, that code must move too.

A test should confirm the assembly builds. It should also check that SelectSQL, with the custom select filter and a custom select string set, returns that string unchanged. The custom where filter should give a space plus the custom text, and the custom order-by filter should give " ORDER BY " plus the custom text. Against a test database, LoadByPK on an existing iCDDtl_id should leave one row and set the index to zero. Insert followed by DeleteByPK should round-trip. GetNewPrimaryKey should return one more than the current maximum, through both the plain connection and a transaction.